Across the Unity scripts, copies of meshes, textures and materials are made with Instantiate and then cast to their type by hand. These casts are redundant and clutter the code. The copies should be typed without them, and behaviour must stay exactly the same.

In this class, portraitMesh is made with an explicit (Mesh) cast on Instantiate(BaseQuadMesh). The power-of-two texture copy uses "as Texture2D" on Instantiate(backingTexture). Both source fields already have the right static type, so the generic overload Object.Instantiate<T>(T) returns Mesh or Texture2D directly. That makes the cast and the "as" dead weight. The "as" form could also hide a wrong type by quietly yielding null, which the generic call cannot.

I'll remove the casts and keep the assignments, names and the "Base quad" naming unchanged. The same pattern shows up in TextureViewControl, ValueBarViewControl, SpecialEffectsManager, VirtualScreenManager and others, so I'll sweep those too, along with a few redundant numeric casts where an int already fits, such as pixelHeight and scanlineCount. Nothing should change at runtime. A compile plus a quick check that the copied meshes and textures still appear as before should be enough.